The SSPI wrapper names the same Win32 constants in several different ways. Buffer types, context attribute IDs, protocol flags and status codes each come from their own small class, with names such as BufferTypes, BindingType, SecPkgContext, ASC and MSSecurity. The same value can appear under two names, and it is hard to check any of them against the Windows SDK. I want one consistent set of names, matching the SDK spelling, used throughout the stream encrypt/decrypt code and the handshake code. TLS behaviour must not change.

The record-level code builds SecBuffer arrays for EncryptMessage and DecryptMessage with types from BufferTypes. On the encrypt side that is StreamHeader, Data, StreamTrailer and Empty. On the decrypt side it is Data plus three Empty slots. After DecryptMessage, a switch over sb[n].BufferType branches on BufferTypes.Data, Extra and Missing. The stream sizes lookup passes SecPkgContext.STREAM_SIZES to QueryContextAttributes and compares the result with MSSecurity.S_OK. The handshake files draw the same kinds of values from other places: BindingType for token and empty buffers, ASC for SECPKG_ATTR_REMOTE_CERT_CONTEXT, ProtocolFlags for the enabled protocols. So one concept, the buffer type, has at least two vocabularies.

My plan is to move every call site to a single set of enums named after the SDK: SecBufferType with SECBUFFER_* members, ContextAttributes with SECPKG_ATTR_* members, and SspiReturnCode for status values. Each use is cast to int where the native signature expects an int. I prefer this to adding aliases to the old classes. Aliases would leave two names for each value, and that duplication is the problem. Each member's name can be checked directly against the SDK constant of the same name.

The real risk is the numeric values, not the names. Every SecBufferType member I use (DATA, EMPTY, EXTRA, MISSING, STREAM_HEADER, STREAM_TRAILER, TOKEN) must carry the same value as the constant it replaces. The same holds for SECPKG_ATTR_STREAM_SIZES against SecPkgContext.STREAM_SIZES. I still need to compare each pair. A wrong buffer type would not fail to compile; it would break decryption at run time.

The S_OK comparison needs particular care. QueryContextAttributes returns an int, so it has to be compared with (int)SspiReturnCode.OK. I need to confirm that OK exists in SspiReturnCode and equals what MSSecurity.S_OK held. The handshake code compares against (int)SspiReturnCode.Success, which probably has the same zero value, but I will check rather than assume. The switch labels stay legal because a cast enum member is still a constant expression. The three case labels must still be distinct values, otherwise the compiler rejects a duplicate label. The decrypt loop's handling of MoreDataNeeded and ClosingNeeded depends only on the status and on which buffer type comes back, so its logic does not change.

Other places have to change with this one. The client and server handshake code stops using ASC, BindingType and ProtocolFlags. The while and if conditions that compare the int statusCode against SspiReturnCode members now need explicit casts. The ISC_RET_EXTENDED_ERROR check belongs on ClientContextRet rather than ClientContextReq. Once nothing references the old classes they can probably be removed, but I need to search the whole project first, including the server handshake and any newer NTLM code, so no caller is left behind.

Tests should pin down the behaviour, not the names. An encrypt/decrypt round trip over a live context must produce the same plaintext. A source holding several records must be fully drained through the Extra path. A stream cut mid-record must hit the Missing path and keep the partial bytes for the next call. The stream sizes query must still return non-zero header and trailer sizes. A small check that each new enum member's value equals the old constant it replaces would catch a mismatched value directly.